The search step tests cover too little and are fragile. The chain-step test runs on one spectrum only, so it never checks how results are gathered when the graph holds several. The stopped-search test depends on holding a library lock and on fixed sleeps. It also expects a stopped search to leave nothing behind. Running a step that has no library selected is not tested at all. The tests should pin down multi-spectrum output, how a stopped search ends and that the next search still works, and the no-library refusal, all without timing guesses.

Today `ChainStepSavedRestoredAndRunGivesItsResults` builds a bare `TestHost`. It asserts a single "Search Score" value and a single summary row, with "SearchGraphOutput: Sample" in the shown text. It expects exactly one best-hit row and a details list of Polyester then Acetone. Real use loads more than one spectrum, so I want the host seeded with `TestHost.Data("Sample.txt")` and `TestHost.Data("Component.txt")`. The single-spectrum asserts then become wrong by construction: `.Single()` throws once there are two values or rows. I switch to indexing `[0]` for the score and the summary row.

With two spectra, the window text should name both in "SearchGraphOutput: Sample, Component", and I also check "UserGraphOutput: Sample, Component". `SearchBestHits` gets one row per spectrum, Polyester then Acetone. `SearchDetails` shows the details of the output's last spectrum, found through its own best-hit row. That is why its order is Acetone then Polyester. I leave a comment there, because the reversed order looks like a mistake otherwise.

The stopped-search test is the fragile one. It locks the library object, starts `RunWithoutDisplay`, and sleeps 100 ms before asserting the thread is busy. It then kills the thread and sleeps 300 ms more before checking that nothing was added. Both the lock trick and the sleeps guess at timing. The test also pins a behaviour I don't want: a stopped search that leaves no process tab. I want a stopped search to end the way any search ends, at its own checks, with the graph's live result updated. I rename the test `StoppedSearchWithoutDisplayEndsAndTheNextSearchCompletes` to say so.

The new stop test includes the library, runs, kills, then polls with `Ui.WaitFor` until the thread is idle and `ProcessTabs.Count == 1`. It then starts a second search and waits until it is idle and `Hits(t)` has 2 rows, with Polyester in row 1. That proves the stop left nothing stuck that blocks the next run. Since nothing sleeps any more, the `System.Threading` import goes. I no longer assert on the kill's return value, because the race between starting and killing makes it unreliable. An open edge case is a search that finishes before the kill arrives. The wait conditions accept that, which is what I want. I still need to confirm that `Ui.WaitFor` has a sensible timeout and returns false rather than hanging.

For the no-library step, the test only checked `SaveStep` text and the never-stored case. I add a run first. `w.Run()` must return null and show exactly one new dialog whose recorded text is "|" + NoLibrary, probably an empty caption and the message. I count `Ui.Dialogs` before the run so earlier dialogs don't interfere. `t.Graph.ProcessResult("Search")` must stay null, which shows nothing ran.

Last, the restore test builds a `HostChainWindow` and adds only parameter rows. A restored step really has its `ProcessSteps` row too. Run may look the step up there, so I add that row with the instance ID, `Search(t).ID` and 0 before the parameters. No product code changes here. If any of these expectations fail, that points at the search transform, and I'll need to look there rather than loosen the tests.